The nested iterator class inside ObjectPublicAbstractSealedInObInObObObObUnique, the one whose name ends in InObGaObAvObObObObUnique, has no cached native handles for its fields or methods. Its seven fields include the integer state, the current object, a GameObject and an AvatarPerformanceStats. Its methods include MoveNext and the enumerator and disposable members. Without these handles the wrapper cannot read the iterator's state or drive it from managed code. Each field and method should have a handle resolved once for the type, matching what the other performance-scanner iterator classes are getting, so the enumerator can actually be used.

Today this nested class is little more than a shell. It has a static constructor that binds the class itself. The comment there says the nested type is found by name inside the enclosing class. Nothing in the class records where its fields or methods live on the native side. Any accessor or method wrapper on this type would have nothing to read or call through. So the iterator cannot really be stepped, inspected or disposed from managed code, even though the class pointer can be resolved.

The fix is one private static readonly IntPtr per native member. There are seven field handles: field_Private_Int32_0, field_Private_Object_0, field_Public_EnumPublicSealedvaNoExGoMePoVe7vUnique_0, field_Public_GameObject_0, field_Public_AvatarPerformanceStats_0, field_Private_ObjectNPrivateSealedBoUnique_0 and field_Public_MulticastDelegateNPublicSealedVoUnique_0. The method handles cover every Method_Private_Virtual_Final_New_* overload, plus MoveNext_Private_Virtual_Final_New_Boolean_6 and Method_Public_Void_Int32_0. That last one is probably the state-taking constructor; I still need to check. The matching iterators in MeshPerformanceScanner, TrailRendererPerformanceScanner and ObjectPublicCaUnique are getting the same kind of declarations. Keeping this class in the same form means the wrapper code that uses these handles can follow one pattern everywhere.

I want static readonly fields, not a name lookup on every access. The handles only change if the native class changes, so resolving them once during type initialization is enough. The existing static constructor is the natural place to fill them, after the class pointer is bound. The MeshPerformanceScanner iterator already shows this: its static constructor calls IL2CPP.GetIl2CppField by name for each field right after binding the nested type. For this class I still need to confirm that the static constructor assigns every new field and method handle. It should use the same order and the exact member names. A readonly field left unassigned would stay zero, and that would only show up as a failure later.

Naming needs care. Many methods differ only by a numeric suffix, like Boolean_0 through Boolean_5, Void_0 through Void_8 and Object_0 through Object_6. Two getters, get_Object_0 and get_Object_1, probably correspond to the generic and non-generic Current properties. MoveNext carries suffix 6 on its own, separate from the other Boolean methods. If the strings passed to the lookup drift from the native member names by even one digit, the handle comes back empty. So the declared names and the looked-up names must match exactly. Binding order also matters. The comment suggests the enclosing class must be bound before the nested lookup can succeed. Any field or method resolution has to come after the nested class pointer is set.

Other parts probably need to follow once the handles exist. That means the property accessors for the seven fields, and the method wrappers that pass these pointers to the native invoke path. I still need to check whether those wrappers already exist elsewhere in the partial class or still need writing. The enclosing ObjectPublicAbstractSealedInObInObObObObUnique also needs its own class binding in place, the same way MeshPerformanceScanner and ObjectPublicCaUnique get a static constructor that binds the outer class.

A test should force type initialization of this nested class and assert that every field and method handle is non-zero. That catches any name mismatch or missed assignment. Beyond that, it should build an instance, call MoveNext through its handle, and check that the state field read through field_Private_Int32_0 changes as expected. That shows the field and method handles point at the same native object layout.